The printer sets its process exit codes as bare numbers such as 536876550 and 536876545. Nobody reading the code can tell what each code means or keep them consistent across files. I want every exit code to be referred to by a readable name, while the values the calling process sees stay the same.

Right now UnhandledExceptionHandler compares Environment.ExitCode with 0 and, if it is still 0, sets 536876550. The error path further down checks for 536876545 to decide whether to call WriteUsageMessageAndExit. The data-access code sets 536876547 for an unreachable server and 536876548 for a bad login. The caller relies on those numbers, so they must not change. Only their spelling should. I'm putting them in a named ExitCode enum with Success, Unknown, InvalidUsage, ServerNotFound and ServerLogonFailure, and casting to int at each use.

I prefer an enum to scattered const ints because one type lists every code the tool can return. Other places that set codes probably need the same treatment, and I still need to check them. While I'm in the data-access code, I'm renaming RemoveAreaIfNotNeeded to IsAreaUnused, since the predicate only tests and doesn't remove anything. GetAttendeAreaFilter also gets the corrected name, GetAttendanceAreaFilter. Tests should pin each enum member to its exact old value, so that the mapping to 536876550, 536876545, 536876547 and 536876548 can't drift.